Logging in fails when the user name or password contains non-ASCII characters, such as Japanese. The login request ends up with a truncated name or password, or with a length field that does not match what is actually sent, so the device rejects the credentials. Plain ASCII credentials work. Multibyte names and passwords should log in on every login path: SSL, challenge-response, and the older encrypted-password path. Separately, when the authentication-info response arrives in pieces, the client asks for the wrong number of remaining bytes and can stall. It should request exactly what is still missing.

The login routines build their packets from strings converted with `enc.GetBytes`, but every length they use comes from `szUserName.Length` or `szPassword.Length`, which counts characters. This happens when the name is copied into `sendByte`, when the running `nSendLen` offset is advanced, when `tempSendByte` and `tempCallengeValue` are sized for the MD5 input, when bytes go into `szPass` for the DES path, and when the `*w<n>L` header's length is written. For ASCII, characters and bytes are the same count, so nothing goes wrong. With a multibyte encoding, `Array.Copy` copies only the first N bytes of a longer byte array. The name or password gets cut short, the MD5 input is wrong, and the header announces fewer bytes than follow.

My fix is to use the encoded byte count everywhere a length describes bytes on the wire. Where the bytes are already needed I encode once into a local array (`byUserName`, `byPassword`) and use its `.Length` for the copy and the offset. Where only a count is needed, as in the header lengths, I use `enc.GetByteCount`. In the second routine, `nPassLen` is initialised from `enc.GetByteCount(szPassword)`, so the CHAP buffer and the DES copy can reuse it. The CHAP branch then overwrites `nPassLen` with 16 for the digest, and that stays as it is. I could instead convert the strings once at the top of each method and pass byte arrays around. That is a bigger restructuring, and the string is still needed to build `pReq` by concatenation, so counting bytes at each use keeps the change local.

The header strings are still built as `szEsc+"*w"+n+"L"+szUserName` and encoded as a whole. The number `n` therefore has to be the byte length of the name plus the separator and password. That is why each `nTemp` computation switches to `GetByteCount(szUserName)`, and so does the final branch, which sends only the user name.

The fragment check in the mid-auth handler compares `nLen + 4` against `m_nIndexMidAuthInfo`, so the total expected is `nLen + 4` bytes. It currently asks `ReqAgain` for `nLen - m_nIndexMidAuthInfo`, which is 4 short and can be zero or negative once enough has arrived. The amount still needed is `nLen + 4 - m_nIndexMidAuthInfo`. I make the request match the condition it guards.

Edge cases. ASCII credentials must produce byte-for-byte identical packets, which holds because the byte and character counts agree. Empty passwords still give a zero-length copy. I still need to check how `sendByte` is sized in the first routine. A long multibyte name and password could now need more bytes than before, and the fixed 400-byte `szPass` in the DES branch could be exceeded by a very long multibyte password, so I'll check those limits too. I should also confirm which encoding `enc` is, because the byte counts depend on it.

Tests should log in with a multibyte user name and password on each path, SSL, CHAP and the DES fallback. They should assert that the encoded name and password appear in full and that the `*w…L` length equals the actual byte count following it. A regression test with ASCII credentials should confirm the packets are unchanged. For the auth-info response, a test should feed it split across reads and assert that `ReqAgain` is called with exactly the number of bytes still missing.